Callers of the bonus icon lookup get back a task they never await, so each call site has to discard it explicitly, and any failure inside it probably goes unnoticed. The lookup should work purely through its callback, with nothing for callers to keep or throw away.

Right now this slot makes three `GetBonusIconAsync` calls on `_uiIconLocator`, for "On", "Off" and "Active". Each discards the returned value with `_ =`, and each hands over a callback that sets the sprite. Each callback first checks the matching entry in `_images`, because Unity's overloaded == treats a destroyed Image as null. The result is only discarded because the callback already does the real work. I am changing the locator so the method no longer returns anything awaitable. Assigning a void call to a discard will not compile, so the `_ =` has to go at every call site, here and probably elsewhere in the project.

I could keep returning a task and await it here instead. But this setup runs straight after `UpdateState()` with no await, and the callbacks already handle results that arrive late. Making the setup async would add nothing.

The null guards in the callbacks stay exactly as they are. A test should check that each of the three icons is assigned when its callback fires. It should also check that a callback arriving after the slot's Images are destroyed does nothing and does not throw.